Several workflow steps still do nothing: checking that a feature file fits the device, reading the features back, resetting the gear's short address and writing the data-logging record all end with a "lacks …" result. A feature file cannot be applied to a real device or verified, and no record is kept. These steps must work the same way whether the device is reached over the DALI bus or through an NFC reader, including after the gear's short address is deleted. Steps must also be able to report failures that have no error code, with readable text shown in the desktop program.

Today the activity base class offers only the `Dali` handler, `Log`, `Lacks`, and one `Fail` overload. That overload takes an `ErrorCode` and puts its number into `Storage.GuiMessage`. It then sets `LastExitCode` to `Error` and `CurrentStep` to the error step, and logs the text. The activities I need to fill in (checking the device against the file, reading features, resetting the short address, data logging) only return `Lacks(...)`. Each of them needs memory access or new failure messages, and most of that is shared, so it belongs in the base class.

The key need is reading and writing device memory without each activity branching on the transport. I am adding an `Nfc` property next to `Dali`, plus `ReadDeviceMemory` and `WriteDeviceMemory`. These switch on `Storage.CommunicationType`: the NFC handler addresses whatever tag is in the field, and the DALI handler takes a gear address. Either could return null when the device does not answer, and callers such as the fit check and the read-back treat null as failure.

On DALI, the address comes from the identified `DaliDevice`'s `ShortAddress`. `ResetShortAddressActivity` will set that to null after deleting the address, unless `CommissionAll` keeps devices addressed. So `DaliAddress` falls back to `DaliCommHandler.Broadcast`. That is only sound because identification leaves a single gear on the bus. I am noting this in the doc comment rather than adding a check. The cast to `DaliDevice` assumes a DALI identity, so `DaliAddress` is only evaluated on the DALI path.

Writing features probably requires opening the memory bank locks first and closing them afterwards, so I am adding `SetMemoryBankLocks(bool)`. It takes the distinct banks of the file's features and skips bank 0, which is read-only and has no lock byte. It stops at the first bank whose lock cannot be set, naming that bank and whether the lock was being opened or closed. On NFC it simply succeeds. Which activities call it, and in what order around the write, still needs a look in the write step.

These new failures have no `ErrorCode`, so I am adding a `Fail(Step, string guiMessage, string text)` overload. The existing overload forwards to it with the code's invariant-culture number, so its observable behaviour stays the same. The alternative of adding an error code for every message would mean maintaining codes for free-text details like GTINs and bank numbers, which the desktop program can simply show.

Tests should pin down several things. The read and write helpers must dispatch on the communication type. `DaliAddress` must use the short address when set and broadcast when null. `SetMemoryBankLocks` must skip bank 0, touch each bank once, and fail with the right text on the first refusal, and it must not touch the DALI handler on NFC. Finally, both `Fail` overloads must set `GuiMessage`, `LastExitCode` and `CurrentStep` as expected.